Reading instance metadata fails on machines that have a system or corporate web proxy configured. Separately, license type detection crashes when the instance identity document has no billing products entry. Both should work reliably so configuration can finish on these instances.

Today the metadata helper creates an HttpWebRequest for InstanceMetadataUrlPrefix plus the relative path and sets only a 60000 ms timeout, plus the token header when one is available. Because nothing sets a proxy, the request picks up the machine's default proxy settings. The metadata endpoint is only reachable from the instance itself, so routing it through a proxy probably either fails or waits until the timeout. I set the request's Proxy to null so it always goes direct. I prefer this over adding a bypass list or changing machine proxy configuration, because every metadata call goes through this one helper, and the fix should not depend on how the host is set up.

The license type code deserializes the identity document with JavaScriptSerializer and calls Contains on doc.BillingProducts. When the JSON has no such field, or it is null, that property is null and the call throws. A null guard keeps the existing result for documents that do carry the field and handles the missing case without an exception. Tests should cover a document with no billing products field, and a metadata call made while a default proxy is configured.